The UPS impedance comparison only recognises the older polarity names: ThreePhase, Single, TwoPhase and PhaseNeutral. Networks whose polarity uses the newer ThreePhases or OnePhaseNeutral values skip the checks those polarities need. They should be compared exactly like their existing equivalents.

The switch on polarityEnumeration groups ThreePhase and Single. For those, it compares the Ik3 equivalent impedance with the UPS phase impedance. TwoPhase returns false. PhaseNeutral compares ZEquivalentIk1Max.Impedance against the sum of the UPS ZPhaseIk1Max and ZNeutralIk1Max impedances, using the <= test. The enum probably has or is getting two more members, ThreePhases and OnePhaseNeutral. As things stand, those values fall past the cases I know about, so they don't get the matching comparison.

I'll add them as extra case labels next to their counterparts: ThreePhases with ThreePhase and Single, OnePhaseNeutral with PhaseNeutral. That way they reuse the same logic. Mapping them to the old names somewhere upstream could miss other callers. Duplicating the case bodies would let the two copies drift apart. I still need to check the default branch and any other switches over PolarityEnumeration in the project that need the same aliases. A test should pin down that each new value gives the same result as its counterpart, including equality exactly at the phase-plus-neutral sum.